Tests that boot the game engine can still reach whatever server addresses the game is configured with. Each test currently has to point UpdateConfig.URL somewhere harmless on its own, and some tests forget. Starting the game for a test should leave both the update endpoint and the login endpoint aimed at nothing real, unless a test deliberately sets up a server.

Right now Game.Start only starts the Host on the asset repo and the data folder, then nulls out the game's static singleton fields. It never touches UpdateConfig.URL or HttpNetWork.httpIP. The battle test and the menu test each set UpdateConfig.URL by hand before calling Game.Start. One uses a free port and the other uses port 1. HttpNetWork.httpIP is left at whatever value it already had. That makes every caller responsible, and it is easy to miss one of the two addresses.

I'll set both addresses inside Game.Start, right after Host.Start. Each gets a loopback address on a port from PlayerRun.FreePort(), keeping the same request.php and Archery/login paths. Then I can drop the per-test assignments. A test that needs a real server should set its own address after Game.Start, because Start now overwrites both. I still need to check that the singleton-clearing loop leaves these string fields alone. It only nulls fields whose type is the declaring type, so it probably does.